RewardIcon decides which rewards hide the badge by comparing reward.m_rewardType against bare numbers 53–56. Nobody can tell from the code which collectible rewards these are, and a renumbering would silently break the rule. The check should name the reward types it means.

The comment says collectible-type rewards get no badge. The condition enforcing that compares m_rewardType against the literals 53, 54, 55 and 56 and then deactivates m_txtBadge. The numbers carry no meaning on their own, so a reader has to look up each one. If the type table is ever renumbered, this check drifts without any compile error. RewardType already seems to name these values, so I'll compare against MATERIAL_REWARD_SMALL, MATERIAL_REWARD_MIDDLE, MATERIAL_REWARD_BIG and SPECIAL_DOCTOR_RANDOM_PROP. That is better than adding a local constant or a comment, because a local copy would duplicate the mapping.

The main risk is a wrong pairing. I still need to confirm in RewardType that these four names hold exactly 53–56, and that the comparison compiles against the declared type of m_rewardType. Behaviour should stay identical. A test should check that each of those four types hides the badge and that some other type does not.